Opening one of the app's start links (the cash advance, the transfer of available, or "I need money") from the signed-in root page no longer reaches its page. The pages behind these links are no longer built with the arguments the root page passes them, so the redirect fails at runtime instead of opening the screen. Each start link should open the same page, in the same state, that the account detail opens. This should hold whether the link is tapped while signed in or before signing in. Right now people following these links land nowhere useful.

RootPage resolves an app link to a page type and builds that page by reflection with Activator.CreateInstance. For the cash advance it passes contract.CurrencySymbol and revolvingAccount.AvanceArgentOffer to Advantages, and only the offer to Step1. For the transfer of available it passes just revolvingAccount to Step1DoubleChoice, Step1Increment or Step1Decrement. For the need-money redirect it builds mSessionService.RedirectAfterLogin with no arguments at all. Because this goes through reflection, a mismatch with the pages' constructors never shows up at compile time. It only surfaces when a link is followed, and that is what is breaking.

The fix is to pass what the account detail passes. Advantages takes the link contract's Guid, which here is getLinkContract.Guid. Step1 takes the offer plus revolvingAccount.RateScaleCode. Step1DoubleChoice takes the account and false. Step1Increment and Step1Decrement take the account, false and the rate scale code. The need-money page takes the need-money answer and a flag. I fetch that answer through IINeedMoneyService.GetINeedMoneyAsync, resolved from the MAUI services. The flag is true only when the header is present and successful and ProcessType is "tcc". The call uses needMoney?.Header, so a null answer yields false for the flag rather than failing before the page is created. I'd like to replace reflection with direct construction, but the target type is decided at runtime from mAppLinkTargetType or RedirectAfterLogin. So I keep Activator and simply align the arguments with the constructors the pages expose.

The same redirect logic lives in a helper that handles links received before sign-in. It builds the same pages with the same stale arguments, so it needs the identical correction. That includes the extra need-money fetch. Otherwise links tapped before login would still fail once the person signs in. I should also check whether any other caller builds these page types by reflection, since the compiler won't flag those.

A test should walk every start link and assert the resulting screen type. The links are Virement+ at both levels, cash advance Advantages and Step1, the transfer of available double choice, and need-money intro. This should run once while signed in on the dashboard, and once per link from a signed-out Home through the login and PIN flow. Back from a link's page leads to the contract detail. RootPage redoes its redirect when it reappears, so the signed-in test should sign out from the detail rather than expect to back out to Home.